The IPC write routine that sends state to FenveTec_Audio keeps its shared-memory view in a local called `Mux1`. That name suggests a mutex or a multiplexer, but the object is the 1000-slot shared `int` array that both programs open under the name "RemoteArray". Anyone reading the handshake code has to work out what `Mux1` is before they can follow the slot layout. It sits next to real mutex code elsewhere in the suite, which makes the name more misleading. I want the name to say what the object is. Behaviour and the shared layout must not change at all.

Right now the routine stops the `IPCWrite` timer and opens `new SharedArray<int>("RemoteArray", 1000)` in a `using` block, bound to `Mux1`. It writes 1 or 0 into slots 0 to 6 from `Gl.MOX_On_Off`, `Gl.BKIN_On_Off`, `Gl.VOX_On_Off`, `Gl.REMAUD_On_Off` and `Gl.AppShutdown`. Slots 5 and 6 hold the TX and RX redirect states, derived from `REMAUD_On_Off` and `TXActive`. It then writes the length of `Gl.AppPath` into slot 8. If that length is under 900, it copies the path's ASCII bytes one per slot from slot 10. Last, it sets slot 9 to 9 and polls every 5 ms, up to 20 times, for FenveTec_Audio to change it.

Nothing is broken. The problem is the name. `Mux1` hides that this is the same named shared array the other process opens. The "1" also suggests there are more such objects, and there are none here.

I'll name the local `RemoteArray`, matching the shared-memory key string exactly. That is the clearest way to tie this code to its counterpart in FenveTec_Audio. A generic name such as `shared` or `ipc` would still leave the reader to find the link. The string literal `"RemoteArray"` must stay exactly as it is, because that is what both processes agree on. Changing it would break the link between them. Only the C# identifier changes. This fits the other renames going in alongside it: the mutex locals in FenveTec_Audio become `RemoteB_mutex` and `RemoteD_mutex`, and `Loop` becomes `FadeTickCnt` in SerialServer. Probably the FenveTec_Audio side reads this array through its own local, and that name still needs a look for the same kind of mismatch.

The main risk is missing a use. The `while` loop continues past the polling, and the code that follows probably reads slot 9 again to decide whether to bump `IPCFail`. Every `Mux1` up to the end of the `using` block must be renamed, or the build fails. Since the name is scoped to that block, the compiler will catch any leftover. I also need to make sure no other local or field in the method is already called `RemoteArray`, so nothing gets shadowed.

Since this is a pure rename, a test should pin down that the shared layout is unchanged. Slots 0 to 6 should carry the same flag values, slot 8 the path length, and path bytes should start at slot 10 only when the length is under 900. The handshake should still set slot 9 to 9 and wait up to 20 polls for the answer of 8. A round trip against FenveTec_Audio, toggling MOX and Rem-Audio, would confirm nothing moved.